When a delivered event carries calling, called and alerting devices, the adapter reports them wrongly. The alerting device comes out as the caller, and the calling device comes out as the called party. Clients then show the wrong numbers for incoming and alerting calls, so each field should carry its own device.

In the branch where calledDevice, callingDevice, alertingDevice and connection are all non-null, the handler casts evtData.callingDevice.Item into alertingDeviceId and evtData.calledDevice.Item into callingDeviceId. Only calledDeviceId takes its own field. The result is that callingDeviceId and calledDeviceId always come out equal. The alerting device, meanwhile, is the caller. Anything passed on to the INotification callbacks, such as AlertingCall's callingDevice and alertingDevice arguments, inherits the swap. The cause is a plain copy-paste mismatch, and the fix is to read each id from the field of the same name. No remapping is needed further down.

I keep the existing null guard and the DeviceID casts as they are. The associatedCalledDevice handling stays too. A test should send a DeliveredEvent with three distinct devices for calling, called and alerting, then assert that each callback argument carries the matching number. Using three different values rules out a coincidental pass. The branch where some devices are null probably deserves a look for the same kind of mix-up.